The FuturesGold trading module refers to modules and screens by names that do not agree with the ones the rest of the trading client uses. Depending on the file it calls the shell FuturesGold, TransShell, TransShell_Module, TransShellModuleName or ExternalStock, and its screens have generic names such as TradeConfirm or ChangeViewConfirm. The module probably does not build against the shared identifiers. Where it does, lookups in the module registry can miss and throw. I want every FuturesGold screen (trade, confirmations, results, repeal, up-limit, browser page) to open through the names the shell actually registers.

Right now `FuturesGoldModuleService` sets its `DisplayName` from `ModuleName.FuturesGold` and routes browser pages through `ModuleName.ExternalStock`, asking it for `ViewNames.FSWeb`. Its `ShowView` switch also uses generic cases: `FuturesGoldControl`, `TradeConfirm`, `TradeConfirm_FS`, `TradeResult`, `RepealConfirm`, `RepealResult`, `ChangeViewConfirm`, `ChangeViewConfirmResult`. Across the module the same registry is indexed with several different names for the same thing. The view model uses `FuturesGold` and `TransShell`. The tile view uses `FuturesGoldModule`. The batch-repeal code uses `TransShell_Module`. The list view uses `TransShellModuleName` and `ProductListModuleName`. The tab view uses `ExternalStock`. `ModuleManager.ModuleDic` is a plain dictionary indexer, so any key that is not registered throws `KeyNotFoundException`. The comment in `ShowView` warns about this, and in the view model that failure aborts construction.

The cause is that the module drifted from the shared enums. The fix is to agree with them rather than add aliases or fallback lookups. I'll use `ModuleName.FUTURESGOLD` for this module, `TransShellModule` for the shell that hosts loading, browser pages and the main window, and `QuotaShellModule` for the product list. Screens get prefixed names: `FuturesGold_Trade`, `FuturesGold_TradeConfirm`, `FuturesGold_TradeConfirm_FS`, `FuturesGold_TradeResult`, `FuturesGold_RepealConfirm`, `FuturesGold_RepealResult`, `FuturesGold_UpLimitConfirm` and `FuturesGold_UpLimitResult`. The browser page uses `ServerPage`. A `TryGetValue` guard would only hide a wrong key. Since `DisplayName` is derived from the enum, keeping the registered key and every lookup on the same member is what matters.

The batch-repeal result path needs care. The caller used a separate `FuturesGold_BatchRepealResultView`. Now it asks for `FuturesGold_RepealResult` and relies on `FuturesGoldViewModel.isBatchRepeal`, which it sets to true beforehand, to choose `SearchStayControl_RepealResult(true)`. For this to work, the flag must be set before `ShowView` runs. Other callers, such as the view model, the tile, list and tab views, and the new repeal-confirm control, must all switch to the same keys. The XAML and the remaining files in the module still need a look for leftover old names. The DataGrid aliases also move from the Microsoft toolkit to `System.Windows.Controls`, in line with the framework the shared code probably targets.

A test should register the shell, quote and FuturesGold services under their enum keys and check several things. Constructing the view model should not throw. Each `ViewNames` value handled here should return the expected control type. The `RepealResult` case should follow the batch flag. When `IsShowBrowser` is set, the trade view should request `ServerPage` from the `TransShellModule` service with `OpenBrowseUrl`.